The usage-tracking constant tables, Category, Action and Label, sit at the top of the file that holds the application-wide state class global_var, in a namespace block of their own. Analytics is moving toward GA4-style events, which need new event names and parameter keys. Those need a proper home beside the old tables, not more constants crowding the shared-state file. I want the tracking constants kept together in one place, away from global state. The strings the app reports today must stay exactly the same, because renaming any of them changes the collected data.

Right now this file opens with a first SSDScopeApp namespace block. It defines Category, Action and Label as static classes of public static string fields. Then it closes that block and reopens SSDScopeApp for global_var, the unlocked shared state. The tracking names have nothing to do with global state. Their comment says the display text is the reported value, so any rename alters the data.

I'm moving all three classes, unchanged in name, namespace and value, into a separate file that holds the tracking constants. That file also gets the GA4 additions: new readonly Action entries and the EventParameter keys. The other approach the code suggests is leaving Category, Action and Label here and putting only the new constants elsewhere. I don't want that, because the definitions would be split across two files in the same namespace. Keeping them in the same namespace means call sites such as Action.Func_SMART or Category.Setting need no edits. Here I only delete the first namespace block, so global_var's namespace opens straight away. The using for SSDScopeApp.Pages and the rest of the file stay as they are.

The risk is that a value drifts during the move, or a class ends up defined twice and the build breaks. I need to compare every moved string against the old one exactly, including oddities like View_FWUpdrage and ViewMarket, which must keep their names. A GoogleTracker shim forwards category, action, label and value to the GA4 tracker. Its test should check that Category.Function_Use maps to EventName.Function and Category.Setting maps to EventName.Settings. For any other category, the test should check that the spaces are stripped from the name. It should also check that the action goes in under EventParameter.Action, and that label and value are only added when they are not null.